In the built host scene, the Play and Cancel buttons on an active multiplayer game row do nothing when clicked. The same is true of the ally-cards and colony-view buttons in the game scene. Players can't start or cancel a listed game by clicking, so clicks on these buttons should run the matching actions.

The row builder already adds the HWActiveGameData component and creates PlayButton and CancelButton, with Cancel starting out inactive. It never connects their onClick to anything. The tests get around this by calling "ActiveGameRow(Clone) PlayGame" or "CancelGame" directly on the component, so the gap never shows up. I'll keep the reference returned by AddComponent<HWActiveGameData>() and register data.PlayGame and data.CancelGame as listeners. The cancel button has to be held in a local, because AddListener and SetActive(false) both return void, so the two calls can't be chained. The game scene builder has the same gap for allyCardsButton and ColonyViewButton, so those get gc.ToggleAllyCardsPanel and gc.ToggleColonyView.

The tests should drive real clicks, "PlayButton Click" and "ButtonContainer/CancelButton Click", instead of invoking the methods. One edge case matters. When it's the other player's turn, PlayButton is non-interactable. Clicking it must not load a game, so after that click GameState.currentGameState should stay null.